The race scenario test in JobTests misses several things. It never confirms that an AI car is standing still before it touches the ground and starts driving. It does not notice exceptions logged during the checkpoint and wrong-way sequence. Its check of the game-over menu music depends on a particular audio log line rather than on which clip is loaded. The test should catch these regressions directly and stay robust to changes in log wording.

Right now the test runs 150 frames and then collides Enemy_AICar02 with the ground and its front-left wheel. After 20 more frames it asserts the car's velocity magnitude is above 3. That proves the car moves after contact, but not that it was stationary before. A car that starts driving too early would still pass. I want to run a little longer, 160 frames, so the start-up delay has clearly passed. Then I assert the velocity magnitude is exactly 0 before the collision. That ties the movement to the ground contact. Comparing to 0 exactly assumes the engine keeps an unmoved rigidbody at a true zero, which is probably the case for a body that has not yet been driven.

During the checkpoint section, the triggers on checkpoint "3" and "1" could throw inside script code. The engine would probably only log that as a line starting with "exception", which no assertion catches. I'll assert Engine.Lines contains no such line right after the wrong-way check and before the player's trigger, so a broken trigger handler fails there. For the game-over scene, the test currently uses Printed to look for the exact text "audio: play bgMusic_MenuClip volume 0.025". That couples the test to both the log format and the volume value. What I actually care about is that the StartUpSoundController's bgMusic source has the bgMusic_MenuClip clip. So I'll assert on bgMusic.clip.name instead. No other file needs to change.